Length conversions come out inverted. Converting 1 m to cm gives 0.01 instead of 100, and km to m gives 0.001 instead of 1000, while the time, mass and volume conversions in the same routine are correct. Length conversions should return the multiplier that turns a value in the input unit into the output unit, consistent with the other unit families, so stored and displayed measurements are correct.

The factor lookup switches on the input unit, then on outputMeasureUnit.ToLower(), and returns a decimal multiplier. For time, mass and volume the factor is how many output units make one input unit, so "kg" to "g" yields 1000. The length block (mm, cm, m, km) does the opposite: "m" to "cm" returns 0.01 and "mm" to "km" returns 1000000. A comment even documents this inversion. Any caller that multiplies by the factor, as it does for the other families, therefore gets length values wrong by the square of the ratio. Keeping a special-case inversion means every caller has to know which family it is in, so I am making the table consistent rather than flipping the result at the call site.

Each length entry becomes its reciprocal. mm to cm is 0.1, cm to m is 0.01, m to km is 0.001, and the reverse directions are 10, 100, 1000, 100000 and 1000000. The identity cases stay 1. The explanatory comment goes, since it no longer holds. I still need to check whether any caller compensated for the old inversion, for example by dividing, because that caller would now break. Tests should pin m→cm = 100, cm→m = 0.01, km→mm = 1000000 and mm→km = 0.000001. They should also check that each pair multiplies back to 1 and that kg→g still gives 1000.